When the Iowa partnership report is recalculated for a club, the club's existing Iowa return and K-1 schedules are deleted before the new figures are computed and before the write transaction begins. If the calculation or an insert fails partway, the old rows are already gone and nothing replaces them. The club can be left with no Iowa return at all, or with a return that has only some of its schedules. A recalculation should swap the old Iowa data for the new data as one all-or-nothing step.

Today CalculateReportIA, in the overload that takes the ssnmembers and residents hashtables, first runs two delete commands. One removes the club's rows from ICA_TAX08_IA_K1, matched on tia2_club. The other removes its rows from ICA_TAX08_IA_1065, matched on tia1_club. Only after that does it call the overload with the out parameter to build the C1065IA object. Then it opens the transaction from club.DB.BeginTran() and inserts the return and each partner's schedule. The deletes run outside that transaction, so they probably take effect at once. If the computation throws, or an insert fails and the transaction is not committed, the old data has already been removed. The comment inside the using block says the return and every schedule are committed together, but the deletes are not part of that promise.

The simplest fix is to move both deletes into the using block, ahead of Insert1065_IA. Then the delete and the re-insert succeed or fail together. I keep the order: schedules first, then the return. I also leave the computation outside the transaction, so a calculation error touches nothing and the transaction stays short. One alternative is to delete after computing but still before the transaction. That would narrow the gap but not close it. I also update the comment so it says the rows are deleted before the new ones are inserted, not before they are computed.

I still need to confirm that club.DB.Cmd adds commands to the open transaction on that connection. If it does not, the move changes nothing. A test should pre-populate both tables for a club, make an insert or the computation fail, and check that the original rows survive. A second test should check that a successful run leaves exactly one fresh set of rows and no duplicates.